The smelter's ore and coal mix is not visible on the client, because its renderer draws nothing. Loading ore and fuel should show the mix inside the block, rising as more ore is added and glowing once the fire below is lit and heating up.

Today OreCoalMixRenderer stores a fill level through SetFillLevel, but its OnRenderFrame is empty, so a loaded smelter looks the same as an empty one. I plan to upload a unit cube once, textured with charcoal, and draw it each frame through the standard shader. It will be scaled to a height that follows the fill level, with a fixed footprint over the middle of the block. The shader's glow values come from glowLevel, which I take as a quarter of the fire temperature. Nothing is drawn at zero fill, and Dispose also releases the mesh. This mirrors how the casting sand renderer is being changed.

The test should check, on the host shader, that nothing is drawn before loading. Loading more ore should raise the model matrix's Y translation. Glow should be zero while the fire is unlit, and after ignition it should rise: nonzero after a short wait and higher still later.